When I connect to one relay module and then switch to a different kind without restarting, channels the previous module didn't have stay greyed out. For example, inputs stay disabled after an 8-output module. Each module should show exactly the inputs and outputs it actually has.

The detection branches only ever disable controls; nothing turns them back on. The "SPxBA:" relay control module branch sets the type label, marks tab 6 and requests relay status, but it leaves panel10 and panel11 in whatever state the last module left them. The 4-output, 8-input branch switches off inputs 9 and up and outputs 5 and up. It assumes inputs 1-8 are still enabled, but an 8-output module found earlier has disabled the whole input panel. I want every branch to start from a known state. The full module re-enables everything in both panels. The 4/8 module re-enables the input panel and then applies its own disables.

I loop over the panels' Controls instead of listing each label and button. That way nothing gets missed, and any control added to a panel later is covered too. The re-enable has to come before the per-model disables, or it would undo them. I should probably also check whether any other branch can leave panel10 partly disabled for the 4/8 module's outputs 1-4. The test should switch from relay23 to relay24 and check that input 1 turns on while output 5 stays off. Then it should identify a full module and check that output 5 and input 9 come back.